Countdown slides misbehave when several are on one page or one sits at negative coordinates. Their script names can collide (Left 1/Top 23 and Left 12/Top 3 give the same name) or contain a minus sign. Each countdown needs a distinct, valid name. The embedded-script reader should also be released.

GetHtml replaces the CDNUM placeholder in m_Script with "CDNUM" followed by Left and Top run together. The script probably uses that token as a JavaScript identifier, so two problems follow. Different positions can produce the same text, such as 1 and 23 versus 12 and 3, so two countdowns would clash. A negative Left or Top puts a '-' into the name, which breaks the identifier. I'll put an underscore between the two numbers and then turn every '-' into '_'. A prefix of "CDNUM" plus digits and underscores is always a valid identifier. Because the separator is always there, 1_23 and 12_3 stay distinct. A minus sign can still map onto an underscore, but the two numbers are only joined after the separator is added. The AGNUM token in the MS Agent item gets the same treatment, so both stay consistent.

In the static constructor, the StreamReader over the manifest resource is never disposed. Wrapping it in using closes the stream. m_Script gets the same content as before.

A test should render countdowns at (1,23) and (12,3) and check that the names differ. It should also render one at a negative position and check that the token holds no '-'. TRIPDATE substitution is unchanged.